Survivor mode never keeps anything. A survivor run only ends in game over, and the end screen's CONTINUE button records scores and credits only after a win. So a new best survivor score and the credits earned in the run are thrown away. A survivor run that ends in game over should keep a new best score and pay its credits, just as a won mission does.

In MenuEnd, the CONTINUE handler calls Master.ActiveLevel.ConfirmWin() only when `won` is true. Its comment says only a win is recorded: scores, credits, ammo and the next level. That fits single missions and the campaign. An INFINITE (survivor) run, though, has no winning outcome, so `won` is always false there and ConfirmWin is never reached. The smallest fix is to widen that condition so it also passes when Master.GameMode is eGameMode.INFINITE, and to reword the comment. I would rather not add a second, survivor-only bookkeeping path. ConfirmWin probably already decides whether a score beats the stored best and pays credits, and the old theory rows (300 against a best of 800 keeps 800) suggest it does. I still need to check that ConfirmWin does not move LevelCampaign or LevelReached for survivor.

For tests, the two INFINITE rows in ContinueAfterAWinKeepsWhatItsModeKeeps model a survivor win that cannot actually happen, so they go. In their place, a fact plays a real survivor run. It sets SurvivorScore to 50, scores by crashing into an enemy, bombs until the state leaves PLAYING, then presses CONTINUE. It checks that the run's score is above 50, that SurvivorScore now equals it, and that Credits rose by exactly that score.